In LevelController, two methods use a local variable called just `a`. One holds the saved level data read when a level is resumed. The other holds the new LevelSetup component added in AddSetup. The name says nothing about what each one holds, which makes both methods harder to read and review. Give the locals names that say what they are, with no change in behaviour.

Two places in LevelController use a single-letter local `a`. In the resume path, when continueLevel is set, `a` holds the GlobalConfig.SavedLevelData returned for the current level number. Its part, time, deaths and items fields are then read to call Setup on the matching part and to pass the saved stats to EndLevel.instance. In AddSetup, `a` is the LevelSetup just added to the game object. The method sets its partSetup and its two transforms (the player dot and the camera's parent), then calls CopyAll. The same name means different things in two methods, and neither use explains itself.

I'll rename them to `saved` and `setup`. Those names match their types and how they are used, and the two methods stay visibly apart. I'm not pulling the resume logic into a helper or restructuring anything, because the aim is readability only. Both variables are method locals, so no other code can refer to them and nothing else needs updating. There is no behaviour to test. A compile and a quick resume-plus-AddSetup run in the editor should be enough to confirm nothing shifted.